The refining screen's rebirth tab has no check behind it. Only the refine page, which splits pieces, is verified. A player should be able to open the rebirth tab and pick one of their trained heroes from the list. Confirming should ask the server to rebirth that hero. The server's answer should then appear in the resource-return alert: the hero's name, the items given back with their counts, and the ingots. Closing the alert should leave the tab ready for the next pick. Without coverage, a break in this flow that costs players heroes or rewards would go unnoticed.

The current refining test shows the screen once the shards arrive. It opens the add list on the refine page, picks piece 409001 with a count of 2, and expects a stReqPieceSplit_CS carrying those values. Its finally block hides only UI_LIANHUA. Nothing covers the chongsheng (rebirth) tab, even though it lives on the same screen and shares the same setup.

I will extend this test rather than write a new one. The screen is already open, the peer is connected, and the opening handshake has been done, so adding the rebirth steps after the split costs little. The name and the header comment need to change to say what the test now covers. The new flow is: switch to the chongshengTag, press the page's btnadd, and expect the hero list request 5001. The peer then answers 5002 with a single hero built by Engine.Hero with id 201 and template 3001; I read the 5 in that call as the level the slot should show, though that still needs a look. Next I wait for slot0's level label to read "5", tap the slot, press chongshengBtn, and check that the stReqHeroRelifeRew_CS heroid is 201.

The answer side matters most. I will send a stRetHeroRelifeRew_SC with 20 diamonds and one item, type 1001 with a count of 3. The result should appear in UI_RES_RECOVERY_ALERT_PANEL, the same alert the welfare resource-recovery flow uses. The test should check that the description reads "萧远重生成功，返还以下资源", that the item cell's name contains "金疮药" with a count of "x3", that ybIcon (not the coin icon) is active, and that moneyTxt reads "20". The hero and item names probably come from the hero and item config tables for 3001 and 1001, so if the test fails on them, those tables are the first thing to check.

Because a shared alert is involved, cleanup needs care. If an assertion fails while the alert is open, it would stay up and could break the welfare test, which expects to open the same panel itself. The finally block therefore has to hide UI_RES_RECOVERY_ALERT_PANEL before UI_LIANHUA.

The test should also pin down what happens after confirmation. Tapping okBtn must close the alert within a short wait, and the rebirth page must return to its empty state with btnadd active again. That proves the reborn hero does not remain selected in the slot. The waits use boot.Run with small timeouts, as the existing steps do, so the extra checks do not slow the test much.